The apply strategy no longer builds against the current core libraries. The calibration point repository's route lookup has renamed its date-related parameter, and the name `Redline` may now be ambiguous in this file. Loading the existing calibration points for the selected redline's route should compile again and behave exactly as before.

Here the apply strategy loads the calibration points on, off and downstream of the edit. It calls `GetMultipleByRouteId` with the network id, `ext.RedlineSelected.RouteId` and a named argument `takeSpecificDate`, set from `activeLayerDateEqualsCurrentEditingDate`. The repository method's parameter is now called `routeHasSameFromToDates`, so that named argument no longer resolves. I keep the same value and only switch to the new name. This is a rename, not a change in meaning, though I still want to check that the new parameter really covers the same "same from/to date" case. Separately, `Redline` is probably becoming ambiguous because another type with that name is reachable through one of the imported namespaces. An alias for `ESRI.Solutions.RoadsAndHighways.Core.Classes.Redline` fixes that in one line without qualifying every use.

The same alias goes into the other files that import `Core.Classes`, so I need to search for any remaining unqualified `Redline` references and for other callers that still pass `takeSpecificDate`. A test should pin down that the calibration points fetched for a route are the same whether the active layer date equals the current editing date or not.